The DK70 main form does not build against the current shared connection and job definitions. Remote_Connect still dispatches on the old connection-type names. Buttons created from the device file also have nothing wired to run when clicked. Pressing the RTC set button should write the clock to the device, and connecting should route to the right transport again.

Remote_Connect selects on MBVariable.ConnectionDataPack.ConnectionType, but its cases name typConnectionType.TCP_DIRECT, USB_DIRECT, SERIAL_SCADA and SERIAL. Elsewhere in the form the same property is now compared against ConnectionTypes values (TCPIP, SERIAL, SCADA, WEBSCADA, USB), so the old names no longer line up. I map each case to its ConnectionTypes counterpart: TCPIP for the TCP connect, USB, SCADA and SERIAL for the others. WEBSCADA gets no case, so Remote_Connect probably does nothing for it. I don't add a connect path for it yet.

Buttons built by the DK_Button factory need a click target. I add a single shared handler that checks the sender's Name and calls WriteRTCtoDevice for "Btn_Cntrl_SET_RTC". I use a name check instead of one handler per button because these buttons come from the file and have no design-time declaration. Whether the factory actually attaches this handler still needs a look. A test should confirm each connection type reaches its own connect routine, and that only the RTC button triggers the write.